Opening an existing requirement in edit mode crashes the page when the requirement has no linked sales opportunity. The page should still load, and the "new opportunity" dialog should fall back to the salesperson currently selected on the form.

In edit mode, the page wires `ibtnOpporNew` to open the OpportunityInfo dialog through `PageBase.ShowModalDialog2`. It builds the URL with `modOpp.SRF_EMP_NO` as the `saleskey`. When the requirement has no opportunity, `modOpp` is null, so building that string throws a null reference and the whole page fails to load. `ReopenButtonIsVisible` is also passed `modOpp` afterwards. It probably already copes with null, but I should check that it does.

I'd rather not skip setting up the button when `modOpp` is null, because creating a new opportunity is exactly what a user wants when none exists yet. A small inline null check is enough. It uses `SRF_EMP_NO` when an opportunity exists and `ddlSales.SelectedValue` otherwise. That value should be an employee number of the same kind, though I should confirm `ddlSales` is bound by then. A test should load an edit-mode requirement with no opportunity, check the page renders, and check the dialog URL carries the dropdown's salesperson.